Two UI tests drive the graph paper panel's mouse handling by hand, and each carries its own copy of the same steps: move the real pointer to the screen position of the event, build a left-button MouseEventArgs, and reach the protected Control handler through reflection. The drag test keeps this in a local helper, and the main-window test repeats it inline. The wanted outcome is one shared way for any test to send a mouse event to the panel at a point, so the pointer-placement rule lives in one place and cannot drift between tests.

Today the drag test in PanelTests defines a local function, Mouse(on, dx, dy). It puts Cursor.Position at panel.PointToScreen of start plus the offset, builds a left-button MouseEventArgs at that same client point, and invokes the named protected method on Control via reflection. MainWindowTests does the same for a single OnMouseDown beside the text object, and writes out the reflection call in full. The reason the pointer is moved at all is that the panel reads the pointer from the screen, not only from the event arguments. If one copy stops setting the pointer, or sets it somewhere other than the event point, that test would no longer drive the panel as the user would, and the copies could drift.

I will lift the helper to an internal static method on PanelTests that takes the panel, the handler name and a client Point. It stays internal so MainWindowTests in the same assembly can call it as PanelTests.Mouse. Taking an absolute Point rather than offsets from a captured start keeps it free of local state. The drag test then passes start, start + new Size(20, 0), and start + new Size(40, 20) twice, so the down, move, move and up points are unchanged. The main-window call becomes one line using the text's ClientRectangle, pressing at Right + 10, Top as before.

The one rule the helper must keep is that the screen pointer and the event coordinates refer to the same client point, with the pointer set before the invoke. This is a pure refactor. The existing assertions already cover it: the table moves right and down after the drag, and the sheet shows in the grid after the press. No new test is needed.